The EF predicate helpers in the shift-definitions service, and the similar helpers in other services, spell their return type as System.Linq.Expressions.Expression<…>. That partial name is resolved against the enclosing BeasBusiness namespaces first. If any namespace or type named System becomes reachable from there, the name binds to the wrong thing and the build fails. These helpers should keep compiling no matter what namespaces sit around them. Their behaviour must not change: each predicate should still match the same rows and still translate to SQL.

The shift-definitions file has a set of internal static factories: AttendanceBookingReferences, PersonnelReferences, AttendanceEvaluationReferences, ShiftModelReferences, SpecialShiftReferences, AttendanceStampReferences and PersonnelDayTimeReferences. Each returns a System.Linq.Expressions.Expression<Func<TDb, bool>> that compares a trimmed, non-null shift column with the given schichtId. They are written as expressions on purpose, so that EF Core can translate them into SQL.

The weak spot is the leading System. Inside namespace BeasBusiness.Services.Implementations.Entities.ShiftDefinitions, the compiler looks for System by walking outward through each enclosing namespace before it reaches the global one. A member named System anywhere in that chain, whether a namespace segment or a type, would capture the name, and System.Linq.Expressions would then fail to resolve. The same pattern appears in AbsenceTypesService, PersonnelProgramGroupsService, PersonnelErrorsService, WorkOrdersService, PersonnelEditRightsService, FactoryCalendarService and the personnel services. I am also adding Get() members elsewhere that already use global:: qualified names. So the consistent fix is to anchor every one of these types at the root with global::.

I considered two alternatives. One is adding using System.Linq.Expressions and writing plain Expression<…>. That adds a using to many files, and Expression is a common enough name that it could clash in its own way. The other is an alias, which is more machinery than the problem needs. Putting global:: on the type name is the smallest edit, it is explicit at the point of use, and it does not change meaning where things already compile. Where a file spells out System.Func, as in the wage-type, cost-center and business-place matchers, I qualify that too. Where Func is written bare, it comes from a using directive, which probably resolves from the compilation-unit level, so I leave it alone. Partially qualified model names such as Models.Personnel.BeasUserDB are a separate question, and they still need a look if the same shadowing can reach them.

Nothing about the lambda bodies changes. The null checks, the Trim() calls on the stored columns, and the exact comparison against an untrimmed argument all stay as they are. Callers still need to pass trimmed codes. Visibility stays internal static, so anything that calls these helpers, including tests through InternalsVisibleTo, keeps working. I still need to search the project for any other System.Linq.Expressions or System.* written without global::, because one missed spot would break the build just the same.

For verification, the main guarantee is that the solution compiles. A useful regression test would exercise a few of these factories against an in-memory or SQLite context. For example, PersonnelReferences should match a person whose Shift1Id is padded with spaces and should not match one whose Shift1Id is null. ShiftModelReferences should hit on a single Rgl day column and on an RglAusw column. That shows both the translation and the trimming behaviour are unchanged.